When the configured evaluation-method name doesn't match any embedded resource, parsing currently carries on with whatever evaluation-method data it already had. It should instead fail with the same "B005" result and "未读取到【拟采用评标办法】" message as when the name is missing, so bad configurations aren't silently accepted.

Right now a null or empty pbbfConfigFile takes the else branch and stops with "B005". A name that is present goes to assembly.GetManifestResourceStream. If nothing in the assembly matches, that returns null, the read is skipped, and the finally block only closes a stream that exists. cfgPbbfData keeps its prior value, which is probably null, and processing goes on as though the evaluation method had loaded. The comment above the branch even describes this pass-through as intended.

Rather than adding one more null check on the stream, I'll check cfgPbbfData itself after the try/finally. If it is still null, I set errMsg, set err to false and return "B005", matching the missing-name path. That also catches a read that yields nothing. I need to rewrite the comment so it no longer says a missing resource continues. Tests should cover an unknown resource name returning "B005" with that message, and a valid name still parsing normally.